The grid, sprite, object and input code has several loose ends that the tests do not catch. A goal that is walled off should leave a mover where it stands. A node handed to a path twice should be pooled only once. Removed movers should really leave the grid and give their slot back. Cells past the map edge should count as occupied. Scaled and randomly looping sprites should step through whole frames. Children should keep their offsets. 3D objects should move once per update, and their rotation should be able to return to identity. Blur weights should sum to one, and the mouse should be read in virtual space. Each of these needs a regression test.

In NavGrid, IsGridSpaceOccupied indexes map straight away, so a point such as (-1, 2) throws instead of being treated as occupied, because it is not guarded by a bounds check. RemoveDynamicObject only clears the cell. Its own summary says the object stays in DynamicObjects and keeps updating. So a removed mover can walk back into a cell on the next UpdateMap, and its slot in the array is never freed. UpdateMap lets a mover into any cell whose objectReference is null, even one that is blocked. The grid fixes make all three checks honest: outside the map counts as occupied, removal swaps the last live entry into the freed slot, and moving goes through IsGridSpaceOccupied.

For the grid test I want one loop that shows both halves. I place a mover at (1,1) with a velocity of 10 and run UpdateMap(1). It should then sit at (2,1). I remove it, update again, and (2,1) must be empty. I repeat this 30 times, which is more than the 25 cells, so a leaking slot would show up, and I finish with DynamicObjectCount at zero. The same test checks that a two-wide footprint placed at (4,0) is refused and that (-1,2) reads as occupied. The footprint refusal depends on how PlaceStaticObject bounds-checks, which still needs a look. A separate test closes (4,0) in with three walls. It expects refreshPathing to report failure and getNextMovement to hand back the mover's own point instead of stepping somewhere. I also pin pooling: SetNode called twice with the same PathNode, then Purge, must put it in PathNodePool.nodePool exactly once. The test removes the node from the shared pool afterwards so other tests are not affected.

BaseObject3D.Update calls base.Update and then adds Velocity * dt again. If the base already integrates velocity, which the expected value of 6 after Update(2) at speed 3 assumes, the object moves twice. SetRotation resets cache_Rotation to Quaternion.Identity, so a new rotation that is itself the identity never looks changed and the old matrix stays. Resetting the cache to a zero quaternion forces a rebuild every time. The world matrix also multiplies in the model's root bone through transforms[0]. Draw already applies bones through the absolute transforms, so that factor goes, and a model-less object's WorldMatrix after the move should be exactly a translation of (6,0,0). LoadContent and Draw become overrides that call the base.

The remaining checks cover code whose fixes I still need to read. For the sprite test, a sprite with XScale and YScale of 2 still has to land on source (32,16) after four steps, so scale must not leak into the source rectangle. With randomizeLoop set, the first frame is held for 0 to 4 s after each finished loop. Over 500 steps of 0.11 s the frame should change at least once but clearly less than every step, so I bound the count between 1 and 400, since the hold is random. For child offsets, a child added with (5,-5,0) and a grandchild with (1,0,0) must follow SetPosition(10,20) to (15,15) and (16,15).

ComputeGaussianArray's weights should sum to 1 within four places, and the paired taps at indices 1 and 2 should be equal. Touch.GetTouchResponse and GetMousePosition should both map a window position of (400,300) to (500,400). With a 1280x720 window and 1600x960 virtual space, that is division by 0.8 and 0.75. This test needs the game window, so it sits in the "Game" collection and resets the fixture first.

The other test files gain checks for enemy speed by level and shield and for gamepad rumble. Those belong to the gameplay fixes, not to this file.